The test suite reaches the main and mini windows by spelling out My.MyProject.Forms.Form1 and Form2 everywhere, and only Form1Tests has short private names for them. The long spelling makes assertions hard to read. Every form test should share one short way to refer to both windows.

Right now Form1Tests declares private shared Full and Mini properties that return My.MyProject.Forms.Form1 and Form2. StartUpTests and OptionsTests cannot use them, so they repeat the full My.MyProject.Forms path inside their Eventually and Ui lambdas. Every one of these test classes inherits FormTest, so I'll move the two properties up into that base class as Protected Shared and delete the private copies from Form1Tests. I'll also switch the other suites over. A shared helper module would work too, but the base class is already where the common test plumbing lives, such as Ui, Eventually and the option save/restore.

The properties still return the default form instances, so nothing changes at runtime. frmOptions keeps its long path because it has no alias. While in Form1Tests, I'll have MemoryReadoutShowsTotalAvailableUsedAndPercent call ShowFullView instead of calling Full.Show itself. That way it first waits for the CPU and physical-percent labels to end in "%". The existing tests passing unchanged is the check.